The Execute method of the MsBuild task and its transformation helper are hard to read because of terse names: the source item loop variable is `sc`, the transformation loop variable is `tr`, and the helper's file path parameter is just `p`. There is also a stray semicolon before a `return result;` near the end of the file. Anyone maintaining or reviewing the override and transformation logic has to keep decoding these names. I want descriptive names and the stray token cleaned up, with no change at all to behaviour, log output or which transforms get applied.

Right now Execute loops over SourceFiles with a variable named `sc`. For each item it logs "Processing {0}", works out a relative directory and file name from the ItemSpec, and looks up overrides for that directory. If any exist, it logs a warning and each key/value pair. It then loads the source document with whitespace preserved. An inner loop over Transformations, with a variable named `tr`, applies each transform whose folder is a prefix of the source file's folder, in item order. ApplyTransformation takes the transform path as a parameter named `p`, loads it, and hands it to XmlMerger.

Nothing here is broken in behaviour. The issue is readability. `sc` says nothing about what it is. `tr` could just as well be read as a transaction or a translation. `p` gives no hint that it is a path to a transform file. The method body is long and uses both loop variables many times, so the short names make the prefix-matching logic harder to follow than it needs to be. There is also a `; return result;` at the end of a later method. It compiles as an empty statement, but it looks like a leftover and catches the eye as a possible bug.

I'll rename `sc` to `sourceFile`, `tr` to `transformation` and `p` to `transformationFile`, and I'll drop the empty statement. These names match the item collections they iterate (SourceFiles, Transformations) and the existing local names nearby (sourceDoc, sourceDirectory, transformationDirectory), so the vocabulary stays consistent. I considered going further, for example pulling the rooted-path handling or the transform-matching loop into helper methods. That is a separate refactor that would change structure and need its own review. I'll keep this to names only, so it is easy to check that behaviour is untouched.

The risk points are the places where a rename could slip. Every use of `sc.ItemSpec` has to become `sourceFile.ItemSpec`: the processing log, the GetDirectoryName and GetFileName calls, the override warning, sourceDoc.Load, and the full-path computation for sourceDirectory. Likewise every `tr.ItemSpec` has to follow its rename: the transformationDirectory computation, the "Applying {0}" message, and the call into ApplyTransformation. The new names must not clash with existing locals. `sourceFile` and `transformation` are both unused in that scope as far as I can tell, but the compiler will confirm it. I also need to check the part of the loop I'm not editing, roughly the output-writing section, for any remaining `sc` references. The compiler will flag any I miss.

ApplyTransformation is private and takes its argument positionally. Renaming the parameter affects no callers, and the only call site is inside Execute. The log format strings, the StartsWith comparison, the override handling and the return values all stay exactly as they are.

Since behaviour must not change, existing tests should pass unmodified. If coverage is thin, a useful test would run the task on a nested source file with transforms in a parent and a sibling folder. It should check that only the parent's transform is applied, that later transforms win, and that the output file contents are identical before and after this cleanup.